The main screen's handlers (team box, quick bar, chat, friends, second password, skill books) expect shared lookups that the global helpers don't offer yet, so that logic can't be wired up. They need to find which skill a class learns from a book, pick a chat colour by enhancement quality, tell whether a second password is set, show a role's name in chat, and find a friends-list entry by name.

The global helper class already answers resource questions from the game XML through GetGameResXml and GetXElement, as the YaBiao and skill lookups do, and Data now holds SecondPassword and FriendDataList. The play zone logic needs small queries over these, so I'll add them next to the existing lookups rather than repeat them in each handler. For the book, I scan the Magic elements of Magics.xml for one whose BookID and Occupation both match, because one book can teach different skills by class. GetXElement matches only a single attribute, so I use FirstOrDefault with a predicate and return -1 when nothing matches. Whether GetXElementAttributeInt copes with a missing attribute still needs a look.

The colour table has five entries, and I clamp quality into 0..4 so a negative or too-high quality gives white or orange and never an index error. HasSecondPassword returns 0 only when the password is null, so an empty string counts as set; probably fine if the server sends null for none, but I should check. FormatRoleNameByChat returns an empty string for a null role. FindFriendData returns the first entry whose OtherRoleName matches exactly, or null. FriendDataList starts out as an empty list, so the lookup never meets a null list. Tests should cover the book lookup with the right and wrong occupation, colour clamping at both ends, the null password case, and a friend lookup that finds nothing.